When the search result's umd_channels are scanned, the channel number reported afterwards does not reliably belong to the on-air channel that was picked. The icon and index come from that channel, but the number can come from another entry. The number should match the chosen on-air channel.

The loop over model["umd_channels"] records channelIcon and channelIndex only when it finds an on-air channel. It counts these in onAirChannelCount and stops once the count goes past one. channelNumber, though, is probably set for every entry as the loop walks through them. That would leave it holding whatever channel was examined last, not necessarily the on-air one. Code after the loop that reads channelNumber alongside channelIcon and channelIndex would then mix data from different channels.

I want a separate local, onAirChannelNumber, that I set at both places that already record channelIcon and channelIndex. After the loop I copy it into channelNumber. This keeps the number consistent with the index and icon, including when the scan stops at a second on-air channel. Overwriting channelNumber only after the loop avoids disturbing how it is used inside the loop. One edge case: with no on-air channel, channelNumber becomes null. Downstream handling of a null value still needs a look. A test should check that the reported number matches the entry at channelIndex, and cover both the zero and the two-on-air cases.